The Entity class carries a set of alias constants that only rename values defined elsewhere. TEAM_1 is ENEMY, and ID_CHARACTER and ID_WALKER are entries from Entities. LAYER_PLAYER, LAYER_ENTITY and LAYER_ENEMY point at MapController layers. The misleading names hide which layer or id is really meant. LAYER_ENEMY, for example, is actually the player-missile layer. Enemies such as the spawn walker should use the real layer, team and id constants directly so their checks read truthfully.

SpawnWalker puts itself on LAYER_ENTITY with team TEAM_1. While spawning, it waits until both the LAYER_PLAYER cell and the LAYER_ENEMY cell at its position are empty, and it keeps the second lookup in a variable called map. When it is not spawning, it opens once something whose id overlaps ID_CHARACTER stands on the LAYER_PLAYER cell. Each of these names is only an alias in Entity. LAYER_ENTITY is MapController.PHYSICS_LAYER, LAYER_PLAYER is ENTITY_LAYER, LAYER_ENEMY is PLAYER_MISSILE_LAYER, TEAM_1 is ENEMY and ID_CHARACTER is Entities.PLAYER. The worst of them is LAYER_ENEMY, because it names the player-missile layer. That is the cell where a stake would sit, so the variable name and the comment both misdescribe the check.

I am deleting the aliases from Entity, ID_WALKER included, so no caller can pick them up again. The other option would be to rename them more accurately, but that still leaves a second name for each value. Every user has to switch over together: SpawnWalker, VampireBride, Skeleton and probably other files that I still need to grep for. Because every replacement is the same constant value, behaviour should not change. I am also renaming map to stake and rewriting the comment to match. A test should confirm that the walker still spawns only when both the entity-layer cell and the player-missile-layer cell are empty. It should also confirm that the walker still opens when the player steps onto its cell.